When a new street is registered, the saved row can disagree with what the user saw. Changing the neighbourhood code leaves the old neighbourhood's district, municipality and state on screen, so saving writes a neighbourhood that was never looked up. If the code matches no neighbourhood, nothing is inserted, yet the screen still reports success with some earlier id and hands that id back to the screen that asked for the street. Saving should only happen for a neighbourhood that was actually found. A code that matches nothing must say so and write nothing.

Today the save handler opens a transaction, runs an INSERT … SELECT that copies the neighbourhood's district, municipality and state from `logra_bairro` by `Val(Txt_Id_Bairro.Text)`, reads the id with `GetLastInsertID`, and commits. The description and CEP are concatenated through `SetStringMySql`. After the success message it either clears the whole form with `LimparForm(Me)`, when there is no `pFormOrigem`/`pMetodoOrigem` (the menu case), or calls the origin back with `CallByName` and closes.

The first problem is that nothing ties the descriptions on screen to the code in `Txt_Id_Bairro`. The user can look up neighbourhood A with Enter and then type B's code. The screen still shows A, while the insert takes whatever row B's id selects. I'll clear the four description boxes in `Txt_Id_Bairro_TextChanged`, so they only hold a neighbourhood again after Enter or the search fills them. The required-field check probably tests the neighbourhood description and will then refuse with "- Bairro". I still need to confirm which box that validation reads. `Btn_Limpar_Bairro` can simply call `LimparForm(Gbx_Bairro)` instead of its own TextBox loop.

The second problem is the code that matches no row. The SELECT returns nothing, zero rows go in, and `GetLastInsertID` still returns whatever this connection inserted last. The user sees "salva com sucesso" with a foreign id, and the calling screen receives it. I'd rather not add a separate existence query before the insert, because that race-prone double read is what INSERT … SELECT already avoids. Instead I'll read `IF(ROW_COUNT() > 0, LAST_INSERT_ID(), 0)` right after the insert. Both are per-connection, so that holds only if `ExecutarComando` and `PrimeiroValor` share the connection and nothing runs between them, which still needs a look. On 0 the screen warns that the neighbourhood was not found and stays open without calling back.

While rewriting the insert I'll pass the description, CEP, user id and neighbourhood id as parameters instead of quoting them by hand. With a single statement, the explicit START TRANSACTION/COMMIT and the ROLLBACK in the Catch add nothing. Dropping them also removes a ROLLBACK that could itself throw inside the handler.

The screen is meant to be opened by another screen that wants a street back. The menu branch that cleared the form is being dropped, so after a save it always calls `CallByName` on the origin and closes. The comment saying the origin is empty from the menu goes too. Any menu entry that still opens this form without an origin would now fail at `CallByName`, so it probably has to go, and the menu-path test has to be removed with it.

A test should drive this from the consumer screen. It opens the new-street dialog, types a description, enters a real neighbourhood code and presses Enter, and checks the municipality appears. It then changes the code without Enter and expects the required-fields message naming "Bairro", with nothing written. It restores the code, presses Enter and saves. It should pin the exact success text with the returned id, that the dialog is disposed, that the consumer screen shows the street, and that the stored row carries the neighbourhood's id, descriptions and state exactly.